The collection-room code in GameManager uses names that mislead readers. The three record labels carry a "ull" prefix, while the rest of the code names UILabel fields with "uil". The parameter of savePartsGetInfo is misspelled "iPratsNo" even though it holds the place index of the part. The local that counts unlocked endings is called iClearNum, so it reads like the clear count that gDM.iClearNum already holds. Rename these so each name matches its type and its meaning. Behaviour, PlayerPrefs keys and displayed text must stay exactly as they are.

The collection-room setup finds three labels under goCompRoom: the clear count, the clothing percentage and the ending percentage. It stores them in fields named ullClearNum, ullPartsGetPer and ullEDGetPer. The fields are UILabel, and the naming habit elsewhere is a short type prefix, so "ull" reads as a typo for "uil". I want to rename them to uilClearNum, uilPartsGetPer and uilEDGetPer. They are private fields, declared with no access modifier, so only this class can reach them. I still need to search the rest of the file for every reference to the old names so nothing is left pointing at a name that no longer exists.

savePartsGetInfo takes iPratsNo and iPartsSortNo and builds the key "GetData_" + first + "_" + second. The doc comment already calls the first part a place, and "Prats" is a misspelling. I want to name it iPartsPlace so it reads the same way as the key's {place} segment, and change the comment to match. The format of the PlayerPrefs key must not change. Saved progress depends on those exact strings, and renaming a parameter does not touch the string contents. The callers pass arguments by position, so they need no edits, though a quick search for named-argument calls costs nothing.

The local iClearNum in the ending-rate block is the confusing one. Just a few lines above, uilClearNum shows gDM.iClearNum, the number of clears. The local, by contrast, counts how many of the flags ED_1_1 through ED_3_3 and ED_4 are set to 1. That is the number of endings obtained, and it is then divided by gSEM.iEDNum. A reader could easily think the clear count feeds into the ending percentage. Calling it iEDGetNum matches the uilEDGetPer label it fills and the "ED達成率" comment above it. It is a local variable, so it cannot clash with any field. I have to rename the declaration, both increments and the one use in the division together.

I am keeping this to a pure rename. I could also pull the ending count or the parts percentage into helper methods, but that widens the change and makes it harder to confirm that nothing about the behaviour moved. The loop bounds, the rounding, the "回" and "%" suffixes and the FindChild paths all stay as they are.

There are some edge cases. The nested loops over i and j run from 1 to 3 inclusive, plus the single ED_4 check, and all of that keeps its current order and conditions. The parts loop starts at i = 1 and runs while i < gSEM.iTotalPartsKind. Renaming things around it leaves the loop untouched. Since the ending count only changes its name, the result of the integer-to-float division does not change either.

Testing needs little beyond a clean compile, since the compiler will flag any reference I miss. If the project has play-mode checks, one should open the collection room with a known set of GetData and ED flags in PlayerPrefs. It should confirm that the three labels show the same clear count and percentages as before, and that savePartsGetInfo still writes "GetData_{place}_{number}" with the value 1 only when the key is currently 0.